A local two-player duel cannot be played at all. Almost everything the gentleman's side of the stage does currently throws a "Local two-player duel" not-implemented error: preparing for a duel, taking turns, showing and refreshing the hand, drinking tea, using a comeback, passing, speaking the built sentence, dealing damage, tracking HP, timeouts and wrong-atom penalties, sudden death, and the win and lose reactions. Both gentlemen should play a full duel on one machine, from the first round to a winner. The online-only notifications can keep failing for now.

Right now nearly every public method on PersonController throws NotImplementedException with the shared "Local two-player duel" message. HasContinued returns a Continued field, but nothing in the class ever assigns that field. So a local duel stops on the first call into a gentleman. The same blocker sits in AtomButton, Cloud, ComebackPanel and Intro, so those need filling in alongside this class. JustComebackUsed and JustDrinkTea belong to the online duel, so I will leave them throwing, with a message that names that work instead.

For HasContinued I would rather not keep a flag that has to be kept in sync. The truth is already in AtomManager: the gentleman continues when his current sentence is non-empty and its last atom is a CONTINUATION. I will read that directly and drop the field. The round flow is simple: Prepare resets everything for a new duel, including the cup, the pass and comeback buttons, the counters, MaxHP and a pending inflict. OnRound clears the sentence and the pass, then hands off to OnTurn. OnTurn enables the cards only when it is this gentleman's turn and he plays locally, and shows the waiting notice once he has passed. OnPassed ignores calls unless this gentleman is the current player, so a stray button press off-turn cannot pass him.

Speaking the sentence has to take real time so the controller knows when to go on. I will run it as a coroutine over the sentence's atoms. Each atom plays its voice clip and waits while the VOPlayer is playing. An atom with no clip waits a fixed say time instead. When the last atom is done, the coroutine reports OnGameSentenceFinished. Picking the clip depends on the atom type. Objects need to know whether they sit in subject position, which I treat as the first atom or one that follows a connector. Verb phrases and predicates need plural, which I infer from whether the plural text appears in the spoken sentence. That heuristic is probably good enough, but it is worth a second look.

HitAndNotifyPoints picks the damage in a fixed order. In sudden death it uses the sudden-death points. Otherwise it uses a value set through OnInflicting, if one is pending. Failing both, it uses the round score. I use -1 as the "nothing pending" sentinel so that inflicting zero still counts, and I clear it after one use. The phrases go to the log with their multipliers, and any phrase with a "combo" multiplier bumps TotalCombos. The opponent loses HP and plays a hit animation. The strength is critical when the points reach at least half his MaxHP, medium when they are positive, and low otherwise. The controller hears back after a short delay, so the hit is seen first.

SetHP treats the first value of a duel, or any sudden-death value, as the full bar. That is why Prepare zeroes MaxHP. HP is clamped at zero, and IsDead is simply HP at or below zero. The God's bar is hidden by setting its alpha to zero. A timeout or a wrong atom costs a fixed, tunable amount and plays a low hit. Start sets up the animator, flipped for the gentleman at index 1, and the hand texts are aligned toward each gentleman for the same reason.

Tests should pin down several things. HasContinued must follow the last atom. A pending inflict must override the round score exactly once, and a zero inflict must count. Sudden death must take precedence over both. MaxHP must be set only on the first SetHP after Prepare or on a sudden-death reset, and HP must never go negative. Fail damage must subtract the configured amount. OnPassed must do nothing when it is not this gentleman's turn.